The AT exchange log adds each new line at the bottom and keeps scrolling to follow it. This makes the view jump around while someone is reading it. The latest exchange should appear at the top, and the list should still keep only the most recent entries.

Right now ShowAtCmd adds the timestamped line to the end of listBoxAt. Once the count goes above 500 it removes item 0, which is the oldest. Then it sets TopIndex to the last item so the newest line stays visible. That forced scroll is the problem: every call moves the view. I want newest-first order instead. Then the newest line is at the top without any scrolling, and TopIndex does not need to be set at all.

So I insert at index 0. When the count goes over 500, I remove index 500, which is the oldest line, now at the bottom. The cap is unchanged. The BeginInvoke marshalling and the InvalidOperationException catch stay as they are. I also need to update the doc comment so it says "puts on top" instead of "appends". A test should check that after several calls the newest line sits at index 0, and that the list never holds more than 500 items, with the oldest one dropped first.